The network layer has a different name for the same operation in every caller. Panels use calls such as CancelHttpRequest, CancelRequest, AbortRequest and cancelCommand to do the same thing. TribeMemberPanel still uses the old Bellevex-specific request and cancel names. Move it to the same begin/cancel calls the other UI code now uses, so the network manager exposes one consistent interface.

TribeMemberPanel starts its periodic player-active poll with NetworkManager.Instance.BellevexRequest and a BellevexApiRequest built from "/playeractive/" plus PlayerId. It passes a null second argument, OnPlayerActiveCallback, false and 0. It stores the returned id in _playerActiveHttpRequestId and cancels that id with CancelHttpRequest during cleanup. Other panels such as HUDPanel, GiftBarrelItem and BattlelogPanel each use their own variant of the same operations. The manager is being reduced to one pair of calls, BeginNetworkRequest and CancelNetworkRequest, with NetworkRequest as the general request type. So this panel has to follow, or it stops compiling.

This is a rename only. I keep the constructor arguments exactly as they are, including the trailing false and 0, and the id bookkeeping stays unchanged. That way the 30 second poll and the cancel-on-cleanup behaviour don't move. I still need to check that NetworkRequest accepts the same five-argument shape and means the same thing by those arguments as BellevexApiRequest did. A test should confirm that the poll fires and that cancelling a pending request still stops the callback.